Three things are wrong in the bowling game. While steering, the ball's sideways position follows only the last bit of mouse movement rather than the distance from where the press started. Holding the mouse through the intro and letting go just as the ball appears raises an error. And a round's score on the board shows only the last throw's pins instead of the round's total.

In BallController, the drag handler sets `prevMousePosition` to the current mouse position after every drag. Each offset is therefore measured from the previous frame, so a slow drag barely moves the ball. The field should keep the point where the press began, and the drag handler should stop overwriting it; its comment needs to say so too. The release-during-intro error probably happens because `VectorSaver.GetDirection` reads `positionList[saveFrame - 1]`, and `saveFrame` can still be 0 when the ball appears. I will clamp that index to 0. I won't guard the release elsewhere, because this covers any early call. In GameRuler, `ScoreBoard[GameRound]` is overwritten with `pins` on every throw. It should be set on the first throw, when `throwCount == 0`, and added to after that.

The tests pin each of these down. In the steering test, pressing at 900,300 and dragging to 910 gives x of 0.1. Dragging on to 960 gives 0.6, which is only cumulative if it is measured from the press point. A new case loads "Game", holds the mouse down, steps frames until "Player" is shown, releases, and expects `Host.Errors` to be empty. The fixed-throw scoring test's expected rounds text changes to Round3 21 and Round4 3, which are the per-round sums. The other rounds and the total score assertion stay as they are.